When the CRM server turns down a member balance lookup (app 0342) or the other member request handled in this code (probably the gift request), the caller receives only null or false. The server's own reason, such as "会员不存在: 77777", is lost, and rMsg is left with whatever RecCrmStr reported. Callers need that refusal text in rMsg so they can show users why the request failed.

Both methods send their request through CrmOpUtil.RecCrmStr and load the reply with XmlNodeReader. For an unsuccessful reply, both take the else branch. The first method only creates a Socket_Fc there. GetCrmBalance returns null if rMsg is non-empty, but rMsg still holds only RecCrmStr's output. The header comments even say the reply's error text is never read. The refusal reason is therefore dropped. A refusal with no transport message leaves rMsg empty, and the caller cannot tell why the request failed.

The fix is to read node.ChildNodes[1].InnerText into rMsg in each else branch. This probably follows the layout the success path already assumes, where the second child of the result node carries the message. In GetCrmBalance the assignment comes before the existing IsNullOrEmpty check, so a refusal with text now returns null through that check. This overwrites anything RecCrmStr put into rMsg, which is intended for this path. It still needs a look that every failure reply really has a second child, because a shorter reply would fail on the indexer. Both header comments have to be updated to say that an unsuccessful reply's error text comes back in rMsg.

A test should fake refusals for member "77777" and member "55555". It should check that GetCrmBalance returns null and Gift returns false, and that rMsg equals the server's "会员不存在: …" text exactly in each case.